The mission tests keep a private helper that brands non-coward passers-by to kill themselves with a given weapon. Another test class needs the same thing but repeats the logic inline with a different filter: it does not exclude cowards, and a coward's death earns a milestone, which can shift what the test sees. The branding step should live in the shared test harness so that every test which needs suicides by a weapon picks people the same way. The behaviour should not change for the tests that already use the helper.

Right now the mission test class defines brandToDie(n, weapon). Inside h.run it gathers the population from field.grid, keeps people who are alive, not branded, not indoors and whose trait is not "Coward", takes n of them, and brands each with "kill self " plus the weapon and "kill self#0". It returns the list. Elsewhere a HUD test does almost the same thing by hand. It filters only on alive, not indoors and not branded. It also brands one person per h.run call instead of doing the whole batch inside one run. That test can therefore pick a coward, and a coward's death earns a milestone, which the helper's own comment says it avoids.

The fix is to move the helper into the harness class, next to get<T>, as a public method. The test classes already hold a harness as h, so it is the natural shared home. A base test class would mean changing the class hierarchy just to share one method. In the harness the method has no direct access to a test's field, so I look it up with get<DrawingField>("field"). That is the same reflection-based get<T> the harness already offers, and it probably reads the same object the tests hold. The harness file needs System.Linq for SelectMany, Where and Take. The body and the return value stay the same.

Then each call site in the mission tests becomes h.brandToDie, with the same counts and weapons as before: 3 pistols, 1 bottle, 1 pistol for the Toxin brand count, 2 knives then 2 bats, and 2 bottles. The inline loop in the HUD test becomes h.brandToDie(2, "wKnife"). That test now also skips cowards, and it brands both people in a single run, which is the behaviour I want there. A mission test's comment already expects four knife and bat deaths at once to earn a milestone, so the new pick should not add a surprise milestone.

There is not much new logic to test. The existing tests act as the pin. The mission tests should still advance missions, count objectives and save as before. The HUD test should still drop the knife line and leave "Cause 2 deaths using a bat". If fewer than n eligible people exist, the helper quietly returns fewer, the same as before. I might check that the returned count equals n in one place, but that is optional.